The built scene gives the voting panel no channel field and no interval or vote-count dropdowns. Rival entries on the new-map screen have no personality dropdown. Tests can only reach these settings by calling StreamerUI methods directly or invoking handlers by hand. They cannot pick them the way a player does. The banner's dismiss button, a building's editable title, the pause menu and the rival add holder are also absent or unassigned. These controls should exist in the scene, filled with the options the game expects and wired to the code they drive. Those a player cannot use yet should start non-interactable. This lets scripted play pick a 30-second interval, a vote count, a channel or an aggressive rival exactly as a player would.

Today the scene builder gives the StreamerUI only its active-vote list. It never gives it a channel input field or the interval and vote-count dropdowns, so the streamer test calls SetIntervalOption(0) and SetUsername directly. Each rival entry is a bare GameObject with a RivalItemUI and no personality dropdown. The "Add" object is created under the layout but never assigned to addRivalUI. The EffectBanner gets only its voter colour. The worker panel has no title field, and MainMenuMode has no pauseMenuUI. Any game code that touches those fields probably finds null here, and a scripted "set" has nothing to find.

I build each control as a named part under its owner with the Part helper, which probably finds or creates a child component of that name. I wire it with AddPersistentListener, the same way a serialized scene event is wired. That way "set StreamerUI.intervalDropdown 00:30" goes through the dropdown's own onValueChanged into SetIntervalOption, as in the game. Calling the methods from tests would skip the path that issue 48 is about. StreamerUI looks for its channel input field under itself rather than through a field, so I only name that child twitchHandleInputField and hook onEndEdit to SetUsername. The two dropdowns are assigned to intervalDropdown and voteCountDropdown. A single loop over the pairs adds the options and hooks the listener for both.

Option order matters because SetIntervalOption and SetVoteCountOption read the index, not the text. The interval list runs 00:30, 01:00, 01:30, 02:00, 03:00, 04:00, 05:00, 10:00, and the vote counts run 2 to 6. Index 0 of the interval dropdown therefore matches the test's old SetIntervalOption(0) call. For the rival personality I fill the dropdown from Enum.GetNames(typeof(AIPersonality)) so each option's index equals its enum value. I set the dropdown to (int)AIPersonality.Normal, so an untouched rival stays as before.

Some controls must exist but not be usable at first. The dismiss button starts non-interactable until a banner shows. The worker's titleText input field also starts non-interactable, since the player edits it only after pressing its edit button. The test runner's "set" and "press" now leave controls alone when the pointer cannot use them, so these defaults keep scripted play from doing what a player could not. The pause menu becomes a panel under mainMenuUI so it hides with the menus when play resumes. addRivalUI now holds the add button's holder, which the game probably hides once there are four rivals. I still need to check that the game code uses it that way.

Alongside this, the shared helper that opens a new map with a rival has to press addRivalButton through the runner and then run extra commands on the new-map screen. The streamer setup has to set the three controls by name, and the runner has to skip unusable controls, both when setting them and when listing them.

The tests should pin down four things. After setting the interval to 00:30, the vote timer's Duration should be 30. With three effects votable and the vote count set to 2, exactly two active votes should appear. The channel typed into the field should still lead to a JOIN of #teststreamer. For rivals, setting personalityDropdown to Aggressive on the new-map screen should leave the spawned AIKingdom's private personality field at AIPersonality.Aggressive. That proves both the option order and that the dropdown reaches the AI.